When one slave drops off the EtherCAT bus, the offline report should list exactly the slaves that are actually offline. Today it lists the wrong set: either every slave from the first one checked onward, or none of them. Operators need the list to be right to find the drive that was lost.

The dispatcher callback walks the slaves from index e through count and is meant to collect each one that is offline into devs. The loop counter is i, but the condition calls IsSlaveOnline(e). That means the same slave is tested on every pass. If e is offline, every slave from e to count is added, including ones that are still online. If e is online, none are added. The fix is to test IsSlaveOnline(i). I will keep devs.Add(viewModel.ConnectVM.Slaves[i - 1]) as it is, because slave numbers start at 1 while the list starts at 0. The existing HACK comment is vague, so I will rewrite it to say plainly that the check starts at e and collects the slaves that have dropped.

The case that matters is a bus where a slave after e stays online. A test should take slave 2 offline while slave 3 stays up, then check that only 2 is reported and that IsSlaveOnline(3) is still true. I also want to confirm that the i <= count bound is correct for the number of slaves.